The shared-function executors still depend on the old interface namespaces and pass the legacy `useSyncPart: false` option to their registration attribute. That blocks cleaning these out of the codebase. The multiblend save executors should register and run as before, with no leftover references.

Today the executor that saves multiblend ingredient prices registers as "RecipeMultiblendSaveIngredientPrices" with `useSyncPart: false`. It also imports `Bestmix.Business.Interfaces` and `Bestmix.Domain.Interfaces`, which it probably no longer uses. The sibling executors for saving recipes and post-processing data are in the same state. Elsewhere, attribute names are moving from `BestmixSharedFunctions` to `SharedFunction` in `Bestmix.Domain.SharedFunctions`. That suggests the interface namespaces are being emptied or dropped, and any stale using would then stop compiling.

So I drop the two usings and the named `useSyncPart` argument, and keep the function name string unchanged so the registration key stays the same. Removing the argument rather than setting it to some other value only holds up if `useSyncPart` is going away, or if omitting it yields no sync part. I need to check the attribute's default before relying on that. If omitting it means a sync part runs, these saves would change behaviour. A test should pin that each multiblend save executor is still found under its existing name and runs only its async `Execute`.